The field names in FileDropPanel no longer match what they hold or the accessors that expose them. BgText and EnterText back IdleText and ActiveText. resultExts holds the allowed extensions, not any result. The drop filter uses one-letter names f and x. Anyone reading or changing the panel has to work out these mappings each time. I'd like the internals renamed so each name says what the value is, with no change in behaviour or public API.

Today the panel keeps its idle and hover texts in BgText and EnterText. IdleText() and ActiveText() read and write those fields, which makes the pairing easy to get wrong. The extension list lives in resultExts and is exposed through GetExtensions and SetExtensions. In the filtering loop, each dropped path is f and each extension in the Any lambda is x. I plan to rename them to idleText, activeText, extensions, file and extension. The first three become lowercase to match the existing _hover and lbInfo style of private members, more or less. The IdleText and ActiveText overloads are public, and so is the Get/Set pair. Turning them into properties would fit C# better, but that changes the signature for every caller, so I'm leaving the method pairs as they are.

This is a rename only. Default values ("drop_here", "release_to_open", the empty list) stay the same, as do the OrdinalIgnoreCase EndsWith check and the rule that an empty list filters out every file. The summary comment on the extension field still reads correctly. All the fields are private, so nothing outside the class should break, but a reflection or designer lookup by field name would still be worth a quick search. A test should confirm that drop filtering with mixed-case extensions, and with an empty list, gives the same results as before.